Drag-painting across the character map doesn't work. Pressing on a glyph cell and dragging should apply the inverse of that first cell's selection state to every cell the pointer passes over, but today it doesn't. Selecting a range of glyphs by sweeping across them should work, and a plain click should still toggle just the one cell.

Today OnCellPointerPressed expects its sender to be a ToggleButton whose DataContext is a GlyphCellViewModel. It sets _painting and records the inverse of that cell's state so later PointerEntered events can paint it. The trouble is that a ToggleButton handles PointerPressed in its own class handler first. So a bubbling or direct handler on the cell probably never runs, and the drag never starts. Even if it did start, the button captures the pointer, so the cells dragged over would get no PointerEntered. I'll attach the handler once, on the CharMap grid, in the tunnel phase, so the press is seen before the button takes it. Because the sender is then the grid, I find the cell through e.Source's DataContext. I release capture with e.Pointer.Capture(null) before setting _painting. That way the window-level PointerCaptureLost handler, which clears _painting, fires first and can't end the new drag. Any per-cell wiring of this handler in the XAML probably needs to go.

A headless test should cover three things. A drag from one cell across the next few selects them all. A drag starting on a selected cell deselects along its path. Moves after release paint nothing, and a single click still toggles one cell.